The helper for あずけてねっと has names that do not say what its two functions do: one finds the server program's install path, the other runs that program's backup mode on the server. Both should carry clear, async-style names, and the server exe's file name should live in one place.

Right now CreateMireTraPath returns the full path of the installed あずけてネット exe. Its comments say it goes through BackupHelper.CreateBackupClient(), so it always follows the latest FcBackup. ExecuteMireTraAsBackupMode creates an AzuketeBackup and awaits ServerExecuteAsync(mireTraPath, False). Neither name says the work is server-side or that the function is async, and "Create" misdescribes a lookup. I am renaming them GetServerAzuketeExePathAsync and ServerExecuteAzuketeBackupAsync, which matches the ServerExecuteAsync call underneath. I am also adding a private constant for "FcMireTra_Server.exe" so the path lookup names the file once, rather than probably repeating a literal.

Both bodies keep their behaviour. The execute function still passes False and uses ConfigureAwait(False). Every caller of the old names has to be updated. Because CreateBackupClient now returns FcBackup.BackupClient instead of BackupRestoreFacade, I still need to check that the path lookup's calls on that client still resolve. A test should confirm that the returned path ends in the server exe name and that the backup call still reaches ServerExecuteAsync with the same arguments.